In SuitStatistics, the private field that backs the TotalWinsWithoutUndo count is misspelled: it says "Indo" where it should say "Undo". Please correct the spelling so the field matches the property it backs. This keeps the code readable and searchable, and public behaviour does not change.

The SuitStatistics class stores the wins-without-undo count in a private int field named _totalWinsWithoutIndo. The TotalWinsWithoutUndo property reads and writes that field, and Reset sets it back to 0. The field name is a typo. Anyone searching for "Undo" never finds the field, and it doesn't line up with its property. The fix is a rename to _totalWinsWithoutUndo at the declaration, in the getter and setter, and in Reset. Renaming the public property is not an option, because TotalWinsWithoutUndo is already spelled correctly and callers depend on it.

Since the field is private, the effect stays inside the class. The one thing I still need to check is how statistics get saved. If something serializes private fields by name, for example a field-based serializer or reflection, the rename could change the stored key and cause saved counts to be lost. If storage goes through the public property, nothing changes. A test can set TotalWinsWithoutUndo, read the same value back, then call Reset and confirm the value is 0.